Equality checks on these UI data classes treat two objects as different whenever their BlurLightnessSettings are separate instances, even if the settings hold identical values. Equal data should compare equal so that change detection and duplicate checks behave correctly.

In the two Equals methods, the early-out check compares BlurLightnessSettings against objA.BlurLightnessSettings cast to object. With one operand cast to object, the compiler picks object's reference comparison instead of any != operator defined for the settings type, and probably warns about an unintended reference comparison. As a result, two copies with the same settings values but separate instances return false.

I'll drop the object cast so both operands have the same static type and the settings type's own operator, probably a value comparison, is used. I'll leave the neighbouring (object) casts on VectorPolygonStaticParams and StaticProgressParams alone, since they look deliberate for those fields. The other changed files probably have the same pattern and still need a look. If both values are null, the comparison depends on how that operator treats null, so it needs checking. A test should build two objects whose BlurLightnessSettings are distinct but equal instances and check that Equals returns true. It should also check that differing settings values still make Equals return false.